The registration form's company auto-complete has no way to ask the Community companies service for matching companies through the client proxy. Callers need to send the typed text and get back the matching companies. The call must be logged and error-reported like every other companies call.

The client for the companies contract wraps each service operation the same way. It calls Channel.BeforeRequest with an operation name of the form "Community.Companies.X". It then forwards to Channel.Service, reports failures through Channel.OnError and rethrows them, and always calls Channel.AfterRequest in finally. The service interface is gaining a GetCompanyInfoForAutocomplete operation, with its own request and response messages. The client class implements that interface, so without a matching method it probably won't compile, and callers have nothing to use.

I'll add the method at the end of the class in the same try/catch/finally shape, using the name "Community.Companies.GetCompanyInfoForAutocomplete" in all three hooks. I won't add a shortcut that skips the hooks, because the sibling methods and the new users-client methods follow this pattern. A test should check that the request reaches the service, and that the hooks get the operation name. On a fault, OnError should run, the original exception should come through, and AfterRequest should still run.